Phase-building code in the Flex wrapper reads its phase bits (self-collide, self-collide-filter, fluid, and the group, flags and shape-channel masks) from the raw NvFlex constants on a class named `Basic`. Elsewhere the wrapper is moving to a typed interop namespace that also holds the solver parameters. This file should take its phase values from that same interop layer. Then phase construction stays consistent across files, and callers no longer depend on the old `Basic` constants. The bit values must not change.

Right now the update path builds an int of flags from the options. SelfCollide, SelfCollideFilter and EnableFluid each OR in a `Basic.eNvFlexPhase*` constant. The code then rebuilds every particle's phase with `NvFlexMakePhaseWithChannels(groupIndex[i], flags, Basic.eNvFlexPhaseShapeChannelMask)`. That helper masks the group, flags and channels into their own bit ranges, using `Basic.eNvFlexPhaseGroupMask`, `eNvFlexPhaseFlagsMask` and `eNvFlexPhaseShapeChannelMask`. The environment host has an identical copy of this helper, and it moves to the interop enum at the same time, so this file has to follow or the two drift apart.

I'll swap each reference for its `Interop.FlexPhase` member. That gives `SelfCollide`, `SelfCollideFilter`, `Fluid`, `GroupMask`, `PhaseFlagsMask` and `PhaseShapeChannelMask`. I'll keep the casts to int and leave the masking expression and the per-particle loop alone. I could pull the duplicated helper into one shared place, but that goes past a rename. For now I'm leaving both copies as they are, only repointed. The one real risk is that the new enum's numeric values differ from the old constants. I still need to check that each member carries the same value, above all the channel mask, because it's passed as the default channels for every particle.

Anything else in the project still using `Basic.eNvFlexPhase*` needs a search. A good test builds a phase for a known group, with each combination of option flags, and compares the resulting ints against values computed from the old constants. It should also check that a group number larger than the group mask doesn't spill into the flag or channel bits.